Admin-area controllers in DRAMELIA redirect inactive staff to log out, other user types to the home page, and anonymous visitors to login. These redirects should reach the public Account and Home controllers outside the Admin area, not resolve inside Admin.

Right now each guard in this controller calls RedirectToAction for "LogOut", "Account", then "Index", "Home", then "Login", "Account", passing a route-values object with a meaningless name = "". Because the controller sits in the Admin area, MVC carries the ambient area route value into the generated URL. So these redirects probably resolve to Admin/Account or Admin/Home, which are most likely not the intended public controllers. The stray name key only adds an empty query parameter and does nothing to pick the target.

I'll replace it with area = "", which clears the ambient area and sends the redirect to the root-level controllers. Registering Account or Home inside Admin would be the other option, but it would duplicate the public pages. Other Admin controllers use the same pattern with different dummy keys (returnUrl, msg, path, message, id), and one passes no route values at all. They all need the same fix. A test should check that each of the three guard branches produces a URL without the Admin prefix.